The report search dialog (GutachtenSuchenForm) has no test that runs it against real data. The existing form tests only use in-memory stubs. That leaves a gap: a regression in how reports are found by number or plate, or in how the grid shows and hands back the picked report, would go unnoticed. I want a test that seeds a couple of reports in the test database and opens the dialog with a search term. It should check the listed rows and columns, pick one, and confirm that the right report id and number come back. It should also clean up after itself.

The test class already exercises several search forms through stubs. A stub `IGutachtenSuche`-style source returns a fixed `Items` list, filtered by plate number. Nothing checks that `GutachtenSuchenForm` works when its items come from the real data layer. The stub setup proves the grid wiring but says nothing about whether the data loaded through `GutachtenDataAccess` and `FahrzeugDataAccess` maps onto the columns the form expects.

I'll add a private `IGutachtenSuche` inside the test class. It opens a `DatabaseEngine` on `TestDb.Name` and calls `GutachtenDataAccess.LoadAlle` with the number and plate. For each result it takes the first vehicle via `GetErster`. It builds a `GutachtenSucheItem` from GutachtenId, GuNummer, GuDatum, the vehicle's Fkz and Asname. I prefer this to faking the query, because the goal is to test the real path. Building the adapter in the test keeps production code untouched. There is probably an application-side implementation I could reuse, but it likely depends on app state that is awkward in a test, so that still needs a look.

For seeding I need raw inserts into T_GU_GD, T_GU_GD2 and T_GU_FZ, so I'll write a small `Execute` helper that sets CommandText, clears parameters and binds `pID` plus an optional `pTEXT`. The FZ insert uses `:pTEXT` twice, for FKZ and FKZ_S. I should check that the driver accepts a repeated named parameter bound once. Ids come from a random range starting at 910000000. Each run then uses its own ids, which lowers the odds of colliding with leftovers. The number stem "I10G"+id makes the search term unique, so `LoadAlle` should return exactly my two rows. The search itself has to match by prefix for the stem to find "-0" and "-1". That depends on `LoadAlle`, and the test will pin it down.

The cleanup sits in a finally block. It deletes child tables first (FZ, GD2), then GD, so a failed assertion doesn't leave rows behind. Every Connect is in a using block. The picked id and number are asserted only after the finally block, so cleanup runs whatever happens.

Row order in the grid isn't guaranteed, so I'll sort by CaseNumber before asserting. The test then checks:
- the numbers, plates and claimant text;
- the "Gutachten-Nr." header on CaseNumber;
- that CaseId is hidden.

Next the test selects the second row, clicks `btnJoinCases`, and expects `ItemSelectionEvent` to return id+1 and its number. The CaseId string has to parse back to the int id for that to hold.

There is one selection pitfall. A DataGridView usually selects its first row automatically when shown. If the grid allows multi-select, setting another row's Selected to true adds to that selection instead of replacing it. The form might then pick the wrong row. I'll call `grid.ClearSelection()` before selecting, in the new test and in the two existing tests that set `Rows[n].Selected`. Those tests rely on how the default selection happens to fall. Clearing first makes all three pick reliably.

New usings are needed for the GutachtenSuche forms namespace and for DorleRix.Basis and DataAccess. The form takes a `PrModulIniData` and the search term as its third argument. I'll pass a fresh ini object, as the other tests do.